The server proxy wrappers (service name lookup, business units, error messages, framework versions, user settings, reference collections, user-customer and user-warehouse lists, sync status, and the rest) all get their WCF client through an indirect factory call. Reading any one method does not show which endpoint configuration or which network credential the call uses. The same pattern repeats across several proxy files. Every wrapper should visibly build its client from the instance's own endpoint configuration name and network credential, the same way in every proxy file. Behaviour otherwise should stay as it is.

Each wrapper method in this class except ListReferenceCollections follows the same shape. It assigns a fresh client to the shared objServerService field, calls one service operation with the out parameters first and stringInfo last, closes the client, and returns the result. The catch and finally blocks then abort or close depending on the channel state. The only step that hides anything is the first one. CreateServerService() stands between the method and the client constructor, so the endpoint configuration and credential in use cannot be read off the call site. Which values the helper passes, or whether it does anything beyond constructing, still needs checking before I rely on it.

The instance already holds stringProtocolConfig and objNetworkCredential, and ServerServiceClient has a constructor that takes exactly those two. The most direct fix is to construct the client inline with them in every method: GetServiceName, GetBusinessUnits, the user-group lookup, TransactionConfiguration, GetErrorMessage, both framework-version calls, GetUserSettings, all the SetUserSettings, SetOperationUserSettings, SetUserSetting and R2V1 variants, ListReferenceCollections, ListUserCustomer, ListUserWarehouse and GetSyncStatus. I considered keeping the helper and only documenting it. But the same indirection exists in the other proxy files, and the aim is for every call site to say plainly what it builds. A one-line constructor call makes the helper unnecessary.

Nothing else in these methods should move. The per-call construction stays, because a closed or aborted WCF channel cannot be reopened. The Close before return, the state checks in finally, and the argument order passed to each operation all stay as they are. The existing comments describe quirks that this work does not touch. GetBusinessUnits drops stringModuleName. ListUserCustomer sends null filters. ListUserWarehouse sends "%". The user-group lookup suffixes stringInfo[0] and strips the suffix again. ListReferenceCollections has no Close in the try block. All of that is out of scope here, and I am not changing it as a side effect.

The other proxy files need the same substitution. In one of them the client type has to be written as GSServerService.ServerServiceClient, which is probably because that file does not import the generated namespace. I will match whatever each file already resolves rather than adding using directives. One of those files has a comment saying the single string argument is used as the endpoint configuration name. With two arguments that wording is now stale and worth adjusting while I am there. Once no caller remains, CreateServerService can go, but I need to search the project for any remaining references first.

On edge cases: if stringProtocolConfig names an endpoint missing from configuration, the constructor throws inside the try block. That lands in the existing catch handlers just as a failing factory call would. A null objNetworkCredential is passed straight through, and how the client treats it depends on the constructor. The shared-field concurrency noted in the comments is unchanged. Because construction still happens inside each try block, the finally block's view of objServerService does not change either.

A test should pin down three things. First, each wrapper builds its client from the instance's configured endpoint name and credential, so changing either on the instance changes what the call uses. Second, after a successful call the client is left closed. Third, a call that faults does not stop the next call on the same instance from succeeding with a fresh client. A representative method from each overload family, such as a four-node, seven-node and array-based setter plus one of the list calls, is enough to cover the pattern without repeating the check across every method.